In the battle scene setup, the comments and code are out of step. The note about the revive menu prefab sits above the weapon-button setup, not beside the revive menu. The weapon button's hookup to LevelInfo.ChangeEquip is made only after the skill panel, well away from where the button and its comment are. Each note should sit with the code it describes, and the button should be wired where it is made. The scene should build exactly as it does now.

Today the block that builds the UIGameManager opens with two comments back to back. The first describes the revive menu: UIRevive lives in a child, and the prefab isn't live. The second describes the weapon button prefab, m_changeEquipPerfab, and how it switches weapons like the gamepad's RB. The UIGameManager is built next, with the button made inside its callback. Then come the revive menu lines, SetActive(false) and adding UIRevive to the "Revive" child, then SkillPanel(ui). Only after all of that does the Link call tie the button's UIButton to ChangeEquip on the LevelInfo found through FindObjectOfType. So a reader meets the revive explanation far from the revive code, and the weapon explanation far from its link.

I'll move the Link call up to just after the UIGameManager is created, so the weapon comment, the button's creation and its link form one unit. I'll move the revive comment down to sit directly above the revive menu lines. The statements are otherwise unchanged. I'm not rewording the comments or folding the Link into the creation callback; this is a reordering for readability only. The one thing to check is that SkillPanel(ui) and the revive setup don't affect the LevelInfo lookup or the button's UIButton. They probably don't, but running the Link earlier is only safe if that holds. A test should confirm that the built scene's change-weapon button still calls ChangeEquip, and that the revive menu still starts inactive with UIRevive on its child.